When a saved matching pattern has two marks in one word, such as "сетев|ой* адаптер", putting it back onto the term garbles the word. The second mark lands in the wrong place, or text gets duplicated. Restored patterns should reproduce the saved marks exactly.

In the loop that inserts marks into newWordPart, the prefix is cut at wordPartPos + alreadyAdded, because wordPartPos counts only unmarked characters. The tail, however, is taken from wordPartPos alone. For the first mark alreadyAdded is zero, so the bug stays hidden. From the second mark on, the tail starts alreadyAdded characters too early and repeats text already in the prefix. That explains why "сетев|ой*" breaks. The fix is to offset the tail by the same amount as the prefix, so both cuts use one position.

Nearby, the prefix-length logic has a similar flaw. When form is shorter than term, sameForBeginning is overwritten with form.Length. That can raise it above the result carried over from the previous comparison. Clamping with Math.Min keeps the value from growing and still keeps form[k] in range.

The test should restore "сетев|ой* адаптер" onto "сетевой адаптер". It should check both the full text and the first word part, "сетев|ой*".